In AITuple, the condition that decides whether a cell value gets divided for rounding compares roundTo against a bare literal 2. The rule should be stated in terms of the named rounding mode it stands for, so readers and maintainers can see which mode turns division on.

Right now the method copies Value into cellValue and divides it by divisor only when allowRounding is true, roundTo is at least 2, and divisor is non-zero. The 2 is a magic number. It probably matches the currency-in-hundreds rounding mode in SheetSpec.RoundToEnum, so the threshold should be written as that enum member cast to int. The behaviour stays the same provided the member's underlying value really is 2, and I still need to confirm that in the enum. The existing comment says "at least 2", which should then still be accurate.

I'm keeping the >= comparison instead of switching to an equality check or a set of modes. That way every larger rounding mode still triggers division, exactly as today.

I'm also adding a using for the Services.Extensions namespace. I expect SheetSpec, or something the method uses, to resolve through it, but I'll check that the build actually needs it.

A test should pin the threshold from both sides. roundTo equal to the CurrencyInHundreds value should divide, and the value one below it should not. A zero divisor should still leave the value untouched.